On Linux, if the updater fails to copy the new binaries into the process folder, the script prints a misleading "failed to copy actual files to backup directory" message and just exits. The base directory can be left half-updated or emptied, and nothing is started, so the device stays down until someone steps in. When this copy fails, the previous installation should come back from the backup and the old program should be started again. The new start file must not be launched.

The Linux console updater builds a bash script line by line. After the backup step it rsyncs "$InstallDirectory/." into "$BaseDirectory/." with the excluded directories left out. If rsync fails, the handler echoes a message about the backup directory and runs exit 1. That message is plainly wrong for this step. The exit is the bigger problem. With Clean set, the base directory has probably been cleared already. Exiting at this point leaves the process folder broken and starts no program at all.

The fix is for this failure path to end in the script's restoreBackup routine, with a message that actually names the step that failed. I still need to confirm that restoreBackup is defined earlier in the generated script, that it copies the backup back over the base directory, and that it then starts the old program with dotnet and stops without falling through to the launch of the new file. Reusing that routine keeps recovery behaviour in one place, so I avoid writing a second, ad hoc restore inline.

The test should run the generated script for real under bash, and only on Linux. I point InstallDirectory at a folder that does not exist, so rsync fails. I put a fake dotnet first on PATH that just echoes what it was asked to start. The assertions are that old.txt in the base directory still reads "old", that the output shows the current executable (Environment.GetCommandLineArgs()[0]) being started, and that "started new.dll" never appears. The test relies on rsync being installed on the machine that runs it.